On the HMI table screen, pressing F3 (toggle enable) or F6 (edit the row) when the grid has no current row — for example an empty table — should not try to act on a row that isn't there. Those presses should fall through to the base screen's handling the way they already do while the grid is editing. Separately, a row whose enable value is null should show the "Enable" soft-key label rather than failing when the label is refreshed, in line with F3 already treating a null enable as disabled.

In ProcessKey, the F3 branch runs whenever the grid is not editing. It takes HMIForm.TableDataGrid.CurrentDataRow and works on it without checking that a row exists. The F6 branch has the same gap. It checks for Table view mode and no editing, then opens _frmHMI._editBox for the current row, which may not exist. With no row, F3 probably ends up dereferencing null, and F6 opens an editor for nothing. The fix I want is to make "current row is not null" part of both guards. Then handled stays false and the key goes on to base.ProcessKey, just like the editing case. I'll update the comment above that fallthrough to mention the no-row case.

ShowEnableKey already treats a null row as "Enable", but it casts row["enable"] straight to bool. A DBNull in that column would throw an invalid cast, even though the F3 comment says a null enable counts as disabled. Checking row.IsNull("enable") before the cast makes the label match that rule. I'd rather do that than coerce with Convert, because Convert would hide unexpected types. The summary comment needs to say this now instead of warning that the value must not be DBNull.

Tests should pin down several things. F3 and F6 on an empty grid are passed to the base screen and change no data. F3 on a row whose enable is null still stores true. ShowEnableKey shows "Enable" for a null enable without throwing.